The seek steering behaviour ignores its configurable target offset. Enemies always steer straight at the player's position, so setting targetOffset in the inspector has no effect. Enemies should seek the player's position shifted by that offset, so designers can aim them beside or above the player.

In SB_Seek, when the player is alive, desiredVelocity is computed as the player's position plus finalOffset minus our own position. finalOffset is never assigned, so it is always zero, and the seek target is exactly the player. The field's own doc comment already says targetOffset has no effect. I could start assigning finalOffset from targetOffset, for example once at startup. But the gizmo reads finalOffset, and I don't want to change what it draws without checking it first. The simplest fix is to use targetOffset directly in the desiredVelocity calculation and leave finalOffset alone. I'll update its comment to say only the gizmo reads it.

Because distance is taken from desiredVelocity before it is normalized, any distance-based logic further down now measures to the offset point rather than to the player. That is probably intended, but I still need to check it. With a zero targetOffset, behaviour is identical to today. A test should place an enemy with a non-zero targetOffset, run frames, and check that it heads toward player position plus offset, not the player itself.